When a Modbus command is sent to a module, the retry loop counts its attempts down on the module's own configured retry count. A command that fails on every attempt leaves the module's retry setting at 0. The next call then quietly uses a fallback instead of what was configured: 1 attempt on the serial path, 3 on TCP. Retrying a failed command should never change the module's configuration. Each command should run with the configured number of attempts, and the module's retry value should read the same after a call as before it.

Both branches of the Modbus command routine treat io.retry as a loop counter. The serial branch (RTU and the other non-TCP protocols) checks io.retry, bumps it to 1 if it is 0 or less, then decrements it at the top of each pass in a do/while that runs while io.retry > 0. The TCP branch does the same, with a floor of 3. A successful pass returns early and leaves whatever was left in io.retry. A pass that keeps failing, or a digital_write or Byte.MaxValue command that always falls through, drains io.retry to 0. So the configured value is lost after the first failure, and every later call runs with the fallback instead. The existing comment even describes this: the retry count is left at 0 and raised back to 1 on the next call.

I'll add a local int qTT to the routine. In each branch I'll seed it from io.retry, apply the same floors of 1 and 3 to qTT, decrement qTT in the loop and test qTT in the while. io.retry then becomes read-only in this routine. Saving io.retry and restoring it on every return path would be the other option, but there are several early returns inside the loop, and a missed one would bring the bug back. A local counter avoids that. The floor values and the attempt counts per call stay the same, so behaviour for a single call is unchanged. I'll reword the comments that refer to io.retry running out.

Tests should pin down that io.retry is untouched after a call that fails every attempt. On RTU, setting retry to 2 on a module that never answers should return the error code and leave retry at 2. For the doModbusCmd case that returns 15, the test should assert that retry is still 1 instead of resetting it between calls. Other callers that write io.retry probably deserve a look too.